The chunked, cancellable copy that writes an IByteReader view out to a new file lives as a private helper inside PreviewViewModel. That means only the preview screen can use it. Other code that needs to write a reassembled file to disk has no shared way to do it. The copy should be usable from anywhere an IByteReader is available, and its behaviour should stay exactly as it is now.

Right now PreviewViewModel has a private static Assemble(IByteReader, string, CancellationToken). It opens the path with FileMode.CreateNew and reads the view in chunks of 4 << 20 bytes, trimming the last chunk to whatever is left. It checks the token before each chunk and stops early if Read returns zero or less, which can leave the file shorter than view.Length. None of that depends on the view model. It only uses IByteReader, and ReaderExtensions is already where the helpers over IByteReader live, such as ReadBytes. I'll move the method there as a public extension method on IByteReader and change the call site to view.Assemble(path, token) inside the same Task.Run.

I considered adding a new utility class or a virtual method on IByteReader. I don't want either, because every implementation would then carry copy logic that isn't its concern. The body moves over unchanged, so the tests should pin down what it already does. A view of 10 MiB should be read as 4, 4 and 2 MiB. An existing target file should throw instead of being overwritten. A pre-cancelled token should throw before any bytes are written, though the empty file has already been created. A reader that returns 0 should stop the copy with a short file. Other callers that write files, perhaps the MP4 writing path, probably still need a look to see whether they should use this method.